A tour division's ranking row and an event's overall ranking row are the same thing: a user, a rank and summed points. Today they are two separate, independently maintained classes, each with its own user id field, JSON reading and writing, and rank setter. Rows are now only built in code, never read from stored JSON. I want the tour row to simply be an overall ranking row whose summed points are the user's tour points, so both rankings share one definition and cannot drift apart.

Right now BSTourRankingItem derives straight from BSEntity. It keeps its own __idUser, __rank and __points, copies the user id into __id in its constructor, and has a JSON constructor plus initFromJSON and exportToJSON for "id_user", "rank" and "points". It also has getIdUser, getRank, getPoints and setRank. BSEventOverallRankingResult has the same shape, except that its points are a float __totalScore. That class is being reduced to the user id held as the row's __id, the rank and the total, with no JSON paths and no setRank.

So I make BSTourRankingItem a subclass of BSEventOverallRankingResult. Its four-argument constructor forwards to the base, with the int points widened to the float total. getIdUser and getRank are then inherited. getPoints returns __totalScore cast to int. Because the value always comes in as an int, the cast should give back the same number for realistic point totals. OBJECT_TYPE takes the new modifier because it hides the base constant, and getObjectType still returns "TourRankingItem". I drop the tour row's own JSON constructor, initFromJSON, exportToJSON and setRank rather than keeping them. Rows are built in code now, and keeping those members would bring back the duplication.

Callers of the removed members still need a look. Anything that builds a tour row from JSON or calls setRank after sorting probably has to compute the rank before calling the constructor. A test should build a tour row and check that getIdUser, getId, getRank, getPoints and getTotalScore all return what was passed in, and that getObjectType is "TourRankingItem".